Several contact and activity round-trips silently lose data. A contact's alternate phone and fax do not survive an export and read-back with the address target enabled. A company whose F5 field is empty fails to produce details, instead of just skipping that field. A custom activity added with its flag set is stored with the flag cleared, and adding an unknown activity type needs to land in its own stored slot. Users see missing phones, absent company details and wrong activity settings, so these paths should keep the data intact.

The tests encode what is wrong today. `GetCompanyDetails` is expected to return false once `company.Fields["F5", true]` is null, so one empty field probably makes the whole company block fail. It should return true and still build the rest. With F5 gone, `details` should end with "COMPAd1: vF4& COMPCity:vF6& COMPState:vF7&vF8& COMPCountry:vF9& COMPPhone:vF10&". Note that it keeps the leading space after COMPAd1 and just omits the missing piece. In the activity sync, `CustomActivityAdded(new ActivityType(1, "Call", true))` currently writes "1앐#Call㎉0" into ACTYDATAKEY0, so the boolean is dropped. It should write ㎉1.

For the activity fix I must not just hard-code 1. A second call, `ActivityType(8, "Visit", false)`, has to write "8앐#Visit㎉0", and the test expects it in ACTYDATAKEY5. That proves the flag follows the input both ways and that a new id gets its own key. I still need to check how the slot index is worked out, so that 5 is correct and not a coincidence.

For the contact path I am extending the existing exporter test. I send a buffer with fields 29 and 31 using ADDRESSTARGET=1, then "ERR|x" with SB=1. Then I read "UFL|x" back into a `ContactRecord`, after mapping its separators to '|', and assert `GetContactAltPhone` and `GetContactFax`. That pins the mapping of both fields rather than only the address lines already checked. Other files also change alongside: `GetBizCountry` on an empty record, `ExtractZip` with dashed, padded input, and the address line in printed output. Those have their own tests.